The offline test for typed licence keys does not check the case that matters most to users: when the control server cannot be reached and the cached state for that key is a refusal, the user should see the cached lock message exactly as stored.

Today WithNoServerTheCachedStateDecides points the control URL at an unreachable local port. It saves a cached state for KB-TEST-0003 that was allowed but is 30 hours old with offlineGraceHours set to 24. It then asserts that the check fails and that the reason contains "(24 saat) doldu". So it tests a time-based expiry message, not the claim in the test's name that the cached state itself decides. It also depends on wall-clock arithmetic and on the exact wording of that message. I want the cached payload to be a refusal with allowed false, a distinct lockMessage "Önbellekteki kilit" and a current serverTime. Then I can assert with Assert.Equal that the reason is exactly that message, which shows the stored decision and its text are passed through unchanged.

The rest of the test stays as it is: a different key, KB-TEST-0004, must still fail with "SolsaRex lisansı doğrulanmadı.", because the cached state of one key does not count for another. No production code changes with this. The expiry path probably deserves its own test if it still needs coverage.